The upload system check and the helpers it depends on carry small bits of clutter. There is a delegate alias for the uploader call, single-use temporary variables, fully qualified CliWrap names despite a using directive, and redundant usings. This makes short methods harder to read. I want them tidied up with no change in behaviour.

Right now the check copies ExecuteService.Instance.ExecUploader into a local Func<string, int> just to call it once. That alias is the only reason the file needs using System. The check also stores ConfigurationService.Instance in a local used once before passing it to HandleRebootRequest. I will call ExecUploader directly and pass ConfigurationService.Instance inline. I will keep the note that ExecUploader prepends " -nosleep -nowait", moved next to the call it describes, and drop using System. Before that, I need to confirm nothing else in the file relies on System. The flow stays as it is: the reboot flag is set and checked, the return code goes through CheckRteRetValue, and DoCheck returns false.

The same tidying applies to the helpers. In the execute helper I will write CliWrap.Cli and CliWrap.Buffered.BufferedCommandResult as Cli and BufferedCommandResult, since both namespaces are already imported. I will also drop the using of the file's own enclosing namespace and return ExtractExecResult directly. One thing needs a check: no other type named Cli may be visible in the RtosSystemConfigurationService namespaces, or the short name would resolve to the wrong type or become ambiguous. In PrepareOutcome I will log _retryCount directly. Existing tests should pass unchanged. They should pin the uploader arguments, the false result, and that HandleRebootRequest receives the success value.